The ray gun script is full of leftover casts that make the code hard to read and, in one place, lean on runtime binding. The recoil code goes through a dynamic cast to reach the mouse-look component's rotationY. The mode-count check casts Modes to System.Array. Enabling and disabling the pose script is wrapped in a redundant cast to Behaviour. The script should say directly what it means, with the compiler checking the mouse-look access. Gameplay must not change: recoil, mode cycling and pose toggling should behave exactly as they do now.

Right now the recoil code in Update looks up the "MouseLook" component on mcra by string and casts it to dynamic before adjusting rotationY. It does this once for the slow recoil decay and once for the recoil kick. Dynamic binding means a typo or a renamed field only shows up at runtime, and it pulls in the runtime binder for no reason. ModeSwitch gets the mode count by casting Modes to System.Array and calling GetLength(0). The two coroutines that open and close the gun toggle Poser through a cast to Behaviour.

I want to cast the component to MouseLook instead of dynamic, so rotationY is resolved when the code compiles. I'm keeping the string-based GetComponent call and not switching to the generic form, which keeps the change small. A wrong cast still fails at runtime either way. The mode check becomes Modes.Length, which only matches GetLength(0) if Modes is a one-dimensional array, so I should confirm its declaration. I drop the Behaviour cast on Poser, which needs Poser to be declared as a Behaviour or a subclass. I also need to check that a MouseLook type exists in the project with an assignable rotationY.

The other weapon scripts get the same kind of cleanup. That covers redundant bool casts on Unity objects, fully qualified UnityEngine names, and unused Instantiate results. Nothing here should change behavior. The bounds in ModeSwitch stay the same: i advances while i + 1 <= Length - 1, otherwise it wraps to 0. A quick play check should confirm three things. Recoil still raises and then settles the camera, pressing x cycles through every mode and wraps back to the first, and the pose script still turns on when the gun closes and off when it is drawn.